The steel weight table in the Excel report works out every reinforcement set (A, Ah, B, Bh) from the one bar length lc. The sets have different bar lengths, so the lengths and weights per diameter come out wrong. Each set should use its own computed bar length.

Today the footing report calls Longueur_poids once for each of the four bar sets, and all four calls take General.lc as the bar length. The sets add into the same diameter slots, so two sets with equal diameter share a column. That part is fine. But each set's total length is nbar × lc, even though the bar lengths computed for each set probably differ. The General module already holds per-set lengths, ilA, ilAh, ilB and ilBh, presumably filled in by Calcul. I'll pass those instead of lc and leave the accumulation into xl and pHA as it is. I should check that Calcul sets those values before the report runs, or they'll be zero.

The report test currently expects 2 × 11 × lc in the cell below the HA 14 label. That only held because both sets borrowed lc. It should instead assert that phiA equals phib, so the shared column is intended. The expected value should then be nbarA × ilA + nbarB × ilB, which pins down the per-set length and the summing of sets that share a diameter.